In the COM bridge class, the private field that holds the service proxy is named `com`. It is not a COM object. It is the WCF channel that `Set_Appserver` builds and that every member calls through. The class also deals with real COM concerns, such as COM callers, COMException and variants, so the name misleads anyone reading the call sites or the dispose logic. I want the field to have a name that says what it is: the channel to the data server. The behaviour of every member must stay exactly as it is.

Today the class keeps a private field, `com`, typed as `IDataServerContract`. `Set_Appserver` stores the endpoint configuration name and remote address. If `com` is already set, it casts it to `IClientChannel` and aborts it. It then assigns the `Channel` of a new `ServiceWrapper<IDataServerContract>`. Every public member then goes through that field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of them call it a second time after `InicializaServer` in their `CommunicationException` or `TimeoutException` handlers. `Dispose` casts the field to `IClientChannel`, aborts it if its state is `Faulted`, and closes it otherwise.

The problem is only the name. This type exists to serve COM clients. Its comments talk about COM callers getting empty variants and about errors surfacing as COMException. In that setting, a field called `com` reads like a handle to a COM object, when it is a WCF client proxy. The doc comment on the field already says "Channel built by Set_Appserver". `ServiceWrapper` also hands the value back through a property called `Channel`. Naming the field `channel` makes the declaration, the comment and the source of the value agree, and it removes the false hint at every call site.

I am doing a straight rename and not reshaping how the proxy is held. The code points at one obvious alternative. `Set_Appserver` and `Dispose` cast to `IClientChannel` four times between them, so I could keep a second, typed `IClientChannel` field or a small helper property. That would add state that has to stay in sync with the contract field, and it changes more than the naming complaint asks for. I also considered a broader cleanup of the repeated retry blocks. That also changes structure and should be its own piece of work. Keeping this purely mechanical means a reviewer only has to confirm that every use moved over and nothing else did.

The field is private, so no outside caller binds to the name. I still need to check the rest of the project for anything that reaches it by string: reflection, serialization attributes, or another part of a partial class using `com`. Inside the members I have to catch every occurrence, including both the first attempt and the retry in each handler, and all four uses in `Dispose`. A missed one would be a compile error, not a silent bug, because the old name would no longer exist. I will not touch the existing quirks while I am in here. Those are `AS_GetRecords` resetting `Params` to "", `AS_DataRequest` not retrying on timeout, and `EjecutarSQL` recasting its input before the retry. Changing any of them would mix a behavioural change into a rename.

Nothing else has to change along with this. The comments near the field and in `Dispose` already describe it as the channel, so they fit the new name without edits. Local variables such as `oResult`, `myParams` and `pdata_out` are unaffected.

For testing, the point is to show that nothing observable moves. Whatever tests exist around the bridge should pass unchanged. If there is coverage, it should keep checking four things. Calling `Set_Appserver` twice aborts the first channel before it replaces it. A call made before `Set_Appserver` still fails the way it does now. A `CommunicationException` on the first attempt leads to `InicializaServer` followed by one retry. `Dispose` aborts a faulted channel and closes a healthy one. A clean build of the whole project also confirms that no reference to the old name is left.